When Close() is called on the wait form before it has been shown, the deferred close runs in the Shown handling, but threads waiting for the form to be shown can hang or fail. They should always be released, and the early close should still happen.

Right now, once SyncContextWaitForm is captured, the handler checks closeRequested. If it is set, the handler calls Close() and only then calls WaitFormShownWaitHandle.Set(). Close disposes the wait handle, so the later Set reaches a disposed handle. That either throws or leaves a thread blocked on it without ever being released. The ordering comment assumed waiters should see the early close already done, but that cannot hold when the close destroys the thing they wait on.

I will call Set inside the closeRequested branch just before Close(). The normal path keeps Set as the last step. I considered skipping the dispose inside Close, but that would mean changing how the handle is owned. In the early-close case, waiters may now wake while the form is still closing, and the comments should say that. After Close, the code reaches the null-guarded Set again, so I still need to check that Close clears WaitFormShownWaitHandle and not only disposes it. A test should call Close before Shown and assert that the waiter returns, that no exception is raised, and that the form ends up closed.